The serie-type business object still declares its key columns with the old attribute vocabulary: the create/read/update/delete constant combinations and the "Is…" column domains, imported through the DatabaseTableATR namespace. The shared attribute definitions have moved to the operation-based scheme, so this mapping should match the other administrative business objects. That keeps it consistent, lets it build, and keeps its comment accurate.

Today the key property of this object carries three DatabaseColumn attributes. Co_Tipo_Serie is marked CreateReadUpdate, and Co_Tipo_SerieOri is marked only UpdateNoSpace. CampoClave1 is marked ReadDeleteNoSpace. All three are string columns of size 6 with IsPk set. The doc comment describes this as an exception: unlike the other keys, the Ori column is marked only for update, so deletes locate the row through CampoClave1 alone. The base attribute library now names the parameter roles by operation (Buscar, BuscarRenglones, Actualizar, Navegar) and the domains as String and DateTime. It also exposes them through DatabaseTableATR as a type, so the import must become a static using, and the names can then be written unqualified.

I follow the same translation as the sibling objects. The Ori column becomes Actualizar and CampoClave1 becomes Navegar. Co_Tipo_Serie becomes Buscar | BuscarRenglones, as the moneda code does, rather than plain Buscar as the vendedor code does. That relies on the roles being combinable flags, which needs a check in the base library. Under the new scheme every Ori column is Actualizar only, so this object is no longer the odd one out, and the comment has to say it follows the others. Sizes and IsPk stay the same. A test should read the attributes by reflection and pin each column's role and domain. Ideally it should also confirm that the generated parameters for the search, update and navigation operations still bind the same size-6 value.